In the v1.12.1 converter, the matrix crosspoint delay and level values are read and written through the generic DelayTime and Level parameter types. They should go through the per-node types for matrix crosspoints. Right now saving or loading a design can apply crosspoint values to the wrong parameter, so per-node delays and levels do not survive the round trip. The matrix node values need to encode and decode correctly and agree with the other converter versions.

The v1.12.1 converter encodes the matrix delay block by looping over sources and sinks. For each pair it calls getDelayParam_bn with DSPLibrary.ParameterType.DelayTime, passing j (sink) before i (source). The decoder writes each entry back with SetParameter(DelayTime, inner index, outer index, value). The level matrix follows the same pattern but uses ParameterType.Level with getLevel_bn and SetParameter. These generic types are probably not what the block uses for individual crosspoints, so the node values are read from and written to the wrong place. The library seems to be moving away from overloaded generic types. Elsewhere Level becomes LevelMax/LevelMin, LevelAbsolute, Max_Offset and MicLine, Delay becomes NodeDelay, and Priority becomes LastMic.

The fix is to use ParameterType.NodeDelay and ParameterType.NodeLevel in all four places, on both the encode and the decode side. Changing only one side would break the round trip silently. The index order stays as it is: sink first and source second, as the existing comments say. That order matches the v1.10.1 converter, which is getting the same NodeDelay/NodeLevel switch. The surrounding loops, the enumerator handling and the int casts stay unchanged.

A test should build a matrix block with distinct, non-symmetric delay and level values at each crosspoint, encode and decode it, and check that every (sink, source) value comes back in the right cell. Non-symmetric values will catch a swapped index order as well as a wrong parameter type.